The record-selection filters for Categoria, Classe and Sottoclasse on fixed assets in depreciation must each match one exact value, as their documentation says. Their declarations refer to an equality operator name that the shared Operator enumeration probably no longer offers, so this code likely fails to build against the current framework. It should build again, and selection by category, class and subclass should work as documented.

All three properties carry a DataParameter in the "RecordSelections" group that maps them to CSPCespitiInAmmortamento (CodCategoria, CodClasseCespite, CodSottoClasseCespite) with Operator.Equals and IgnoreIfDefault = true. The trouble is probably that the Operator enum's equality member is now named Equal. If the enum has no member called Equals, the name binds to the static Equals method inherited from object. That is a method group, not a constant, so the attribute argument will not compile. The other parameter classes I am touching use Operator.Equal for single-value matches like Anno, so I will use the same member here. I will not reach for a range operator or Operator.NA, because the doc comment is clear that each property matches one value exactly, not a range.

Only the operator changes. The field names, table, group and IgnoreIfDefault stay as they are, so an empty category, class or subclass still adds no filter. I still need to search the rest of the solution for other uses of Operator.Equals. A test should check that setting Categoria, Classe or Sottoclasse returns only assets with exactly that code, and that leaving them unset adds no condition.